Reading a radio does not work when the program runs under Mono. After the read, the channel table and the option fields stay empty, so users cannot see or edit what is on the radio. The picture next to the Read option should also open the read instructions, just as the Read label already does.

Right now the only path from the serial port into the form is the serialPort1_DataReceived event handler. Mono never raises SerialPort.DataReceived, so the radio's replies sit unread in the port buffer. Separately, the handler that runs filldata and sets dataGridView1.AutoGenerateColumns to false then calls spSendData. In this flow it should start the read routine, which I am renaming to readRadio. timerRead already ticks for the whole read to drive progressBar1, so I can poll there. When serialPort1 is open and BytesToRead is above zero, the tick calls serialPort1_DataReceived directly with null event args. That handler must therefore not touch e. Polling the existing timer is simpler than adding a reader thread, and it keeps the UI updates on the UI thread.

I am renaming the old console-style handler to serialPort1_DataReceivedConsole. That frees the name for a handler that probably passes the waiting bytes to the new buffered parser. The parser has to keep a partial 'W' reply until the rest of it arrives. I am also adding pictureBoxRead_Click to mirror the label: it shows panelReadRadioInst, hides panelSources, and brings linkLabelURL to the front. A test should run a stub radio on a port, go through the UI read flow, and check the grid rows, the timeout, squelch and voice options, and the battery-save checkbox.